Sign-in to ZalviDex does not work yet. Controllers that ask the request's OWIN context for the user or role manager get nothing, because the app never registers them. After a forms login, the current user carries only a name and no user id. Code that reads the user's id from the identity therefore cannot find it. We need per-request Identity managers, each with its own database context released at the end of the request, and an authenticated user whose identity exposes their numeric id.

Application_Start currently sets the data directory, creates the SQLite database if it is missing, and registers areas and routes. Nothing registers per-request factories, so a call like HttpContext.GetOwinContext().GetUserManager<BaseUserManager>() in the new login controller would find nothing. BaseUserManager.Create and BaseRoleManager.Create both read a BaseDbContext out of the context, so I register the context factory first and the two managers after it. The test helper already does this same registration in its static constructor, which keeps the tests and the app consistent. Because these instances live in Context.Items, they have to be disposed in Application_EndRequest, or each request leaks a DbContext.

For identity, login issues a FormsAuthenticationTicket whose UserData is the user's id. FormsIdentity does not surface that value as a claim. In Application_PostAuthenticateRequest I replace an authenticated FormsIdentity with a ClaimsPrincipal carrying Name and a NameIdentifier holding ticket.UserData. That way GetUserId-style code works without a full OWIN cookie pipeline. I put the construction in a public static UsuarioDelTicket so tests can build the same principal from a ticket. Unauthenticated or non-forms users pass through untouched. A test should check that a ticket with UserData "5" yields a NameIdentifier of 5 and the right name.